The Topaz rendering and layout code calls Log.log with a bare numeric level (2) for its trace messages. These include view creation, paragraph lookup, discarding data, and style and block-spec compatibility. The number does not say what the level means, and it will drift from the logger's own levels if they change. Every one of these calls should state its debug level by name.

In this file, createView logs "TOPAZ RENDER CONTEXT: Creating view" at level 2. The paragraph-finding code also logs two "TOPAZ FIND PARAGRAPH" messages at level 2 when it steps back a page, once looking for an ID and once looking for the start of a paragraph. Nothing explains that 2 means debug, and the same literal appears across the render segment, the cache cleanup, and the style and block-spec compatibility checks. I'm replacing the literal with the logger's named constant, Log.DEBUG, so each call reads as intent and follows the logger if its numbering changes.

I keep the message text and the control flow as they are. Only the level argument changes, and I'm assuming Log.DEBUG has the value 2 so output filtering stays the same; I still need to confirm that in the Log class. Where a file calls the fully qualified com.selvano.common.log.Log.log, I write the constant fully qualified as well rather than adding a using directive. Other files with the same literal need the same treatment, so I'll search the project for remaining Log.log(2, calls. A test could pin that these messages are still emitted at the debug level.